Flag placement on the timeline builds its own merged copy of the sorted alert segments, separate from the segments that are actually drawn. This duplicates work and risks flags being placed against a different segment list than the one shown. Flags should be placed against the same archive segments that are drawn.

Right now this builder sorts alertSegments with SegmentComparer and passes them to OptimizeSegmentsToDraw, whose result goes straight into segmentsOptimizedForDrawing. Then getFlagsUiForTrack is handed ArchiveTrackBuilder.mergeSortedSegments(alertSegments), a second merge of the same sorted list that walks it and extends the last segment whenever the next one's Top is <= its Bottom and the next one's Bottom is greater. The comment above the sort notes that the list must stay sorted because hasArchive binary-searches it by Bottom. OptimizeSegmentsToDraw probably already returns a merged, sorted list, so the extra merge is redundant and could drift from what is drawn.

I will keep the result of OptimizeSegmentsToDraw in a local archiveSegments, add it to the drawing list, and pass that same list to getFlagsUiForTrack. ArchiveTrackBuilder gets the same treatment, and since that was the only other caller, mergeSortedSegments can go. I still need to confirm that OptimizeSegmentsToDraw returns non-overlapping segments in Bottom order. A test should check that flags land inside overlapping and touching alert ranges exactly as those ranges are drawn.